Two bar charts on one page get the same element ids when they show different item types, for example one chart of ints and one of strings. The description and figure ids then collide, which breaks the links between them. Every chart should get an id unique across the page, whatever its item type.

Today `BarChart<TItem>` builds its `Id` from a private static `lastId`, bumped with `Interlocked.Increment`, in the form "bar-chart-N". A static field in a generic class is not shared, though. Each closed type such as `BarChart<int>` or `BarChart<string>` has its own copy. So the first chart of each item type gets "bar-chart-1", and ids repeat as soon as a page mixes item types. The doc comment on `Id` promises distinct ids across item types, and the code does not keep that promise.

The counter has to live outside the generic type. Rather than add a non-generic holder class just for this chart, I'll call the existing `ElementIds.Next("bar-chart")` and drop `lastId`. I still need to check that `Next` increments atomically and keeps the "bar-chart-" prefix. If it does, the comment's note about `Interlocked` remains accurate. A test should render a `BarChart<int>` and a `BarChart<string>` together and assert that their ids differ.